The override signatures in CondicionesIngresosBrutos (and its sibling data classes) refer to the entity types by a partial path. As new business classes arrive, that path can bind to the wrong type or stop compiling. The overrides should unambiguously use Brivitia.Entidades types, with unchanged behaviour.

Today Insertar, Actualizar and Borrar take an Entidades.Entidad, and Buscar takes an Entidades.Buscar. These partial names only work because "Entidades" resolves through the enclosing namespace and imports. New business classes such as CRMNovedades and Provincias are coming in, and they import both Brivitia.Datos and Brivitia.Entidades. Because of them, the short path is probably fragile: anything else named Entidades that ends up closer in scope would change what it binds to, and the override would no longer match Base.

I could add an import and write just Entidad and Buscar. That does not work cleanly here, because the class already has a function called Buscar, and a bare type name Buscar inside it would clash. So I use the full Brivitia.Entidades path in every override signature. I do the same in CondicionesGanancias and TiposVencimientosEmbarcaciones, including the private EjecutaSP there. The types are identical, so nothing changes at runtime. What a test should pin down is that the project builds and that these overrides still replace Base's members, with Buscar still filtering through ColumnaBusqueda.